The test helper that runs print preview for the rebar summary table ("钢筋汇总表") hangs on machines that have no printer installed. Under Mono, opening the preview first shows a message box saying no printers are installed. The helper never answers it, so the preview is never reached and the test stalls. The helper also appends a debug trace of every open form to a file in /tmp on each tick. It should handle that message box, still capture the print engine from the preview and close the preview, and stop writing debug output.

Today the timer callback fires every 50 ms. Each time it writes the type, visibility, text and private `msgbox_text` of every open form to /tmp/h19_dbg.txt. It then looks for a visible `PrintPreviewDialog`. When it finds one, it stops the timer, reads the `PrintPage` delegate's Target off the dialog's `Document` by reflection to get the `clsPre_MainClass`, and cancels the dialog. On a printerless Mono box a form whose type is named `MessageBoxForm` comes up first and blocks. Nothing ever dismisses it, so the loop only keeps logging. That trace looks like leftover diagnostics from tracking this down, and it should go.

I'll take a snapshot of `Application.OpenForms` as an array, using `Cast` and `ToArray` with System.Linq added, so that closing a form during the tick doesn't disturb enumeration. The message box gets priority: if one is open, I set its DialogResult to OK and return. I match on the type name because Mono's message box type isn't a public type I can test against. Only after that do I look for a visible preview dialog.

Since a message box may appear before or after the preview, I no longer stop the timer on the first hit. I guard with `engine != null` instead, so the engine is captured and the dialog cancelled only once, while any later boxes still get answered. Answering the box is the priority, so a tick that finds a box returns without looking for the preview; the preview is handled on a later tick. The test should pin down that `Preview` returns and that `engine` is non-null on both machines with and without printers. I'll probably use the same timer-driven dialog pattern in the new help-text test.